The leave-update code in the HR business layer has to build against the current base library, like the other HR files being brought up to date. It should keep the same behaviour: connection encryption switched on for the Usp_UpdateLeaveOneEmployee call only, and switched off again afterwards.

Right now the method calls garreriaMain.SetConnectionEncryption twice with a named argument, isEncryption. It passes true before running Usp_UpdateLeaveOneEmployee as a stored procedure, and false in the finally block. Other code is also being moved to the current base API, such as GetSystemVar, GetLocalizedText and SetSystemVarString. So the parameter of SetConnectionEncryption is probably no longer called isEncryption, and the named argument will not compile. That needs a check against the current signature.

I could rename the argument to whatever the parameter is called now. Passing the boolean by position is simpler, though, and does not depend on the parameter's name at all. Either way the values stay the same: true before the call and false in the finally block. Because of the finally block, encryption is still switched off when the procedure throws. A test should check two things. The project builds, and encryption is back off after both a successful update and a failed one.